When a Block that has already been levelled up produces a new unit, the unit gets its level bonuses stacked. A Soldier made by a level-1 Barracks ends up with more toughness than its base plus one level-1 bonus. Toughness bonuses add to the stat rather than replacing it. A unit joining a levelled block should match the block's level and receive each level's bonus exactly once.

Today `Block` sets `actor.Level = Level` on a new actor and only then calls `actor.BeginGameplay()`. The `Level` setter applies level configs as the level climbs. `BeginGameplay` then calls `ApplyLevelConfig(Level)` for the current level. So with the block at level 1, the level-1 config probably runs twice: once from the setter and once from `BeginGameplay`. `ActorLevelToughnessBonus` calls `AddToughness` on every `Apply`, so the toughness gain doubles. Stat bonuses may be keyed and hide the problem.

I could make the toughness bonus idempotent instead, but that hides the order problem rather than fixing it. The simpler fix is to call `BeginGameplay` first, so the actor starts at level 0 and applies only that config, and then raise `Level`, which applies the later configs once each. The comments in `Actor`, `Block` and `ActorLevelToughnessBonus` need to say this.

For the test, I want to generalize the test scene's level-building helper so it can give the Barracks' unit prefab a level-1 toughness bonus of 4. Then I level the Barracks to 1, spawn a Soldier, and check that its level is 1 and that both `Toughness` and `CurrentToughness` are 14, its 10 base plus 4 once, with no exceptions.